The symbol selection dialog has two bugs. When the combo list is reloaded with new data, the symbols it held before vanish: they never return to the available list, so the user can no longer pick them. Clicking the move-down button with no selected item also misbehaves. Reloads should keep every symbol in exactly one list, and move-down with nothing selected should change nothing.

Today setComboxData clears cbe and then, for each new entry, takes it out of lbSymbol so a symbol sits in only one list. The clear step is the problem. Whatever cbe held before is dropped, and nothing puts it back into lbSymbol, so those symbols are lost after a reload. The fix is to add each current item of cbe back to lbSymbol before the clear. Then the existing loop removes the new ones again, and every symbol still ends up in exactly one list. This keeps the current shape of the method. Rebuilding both lists from scratch would be the other option, but it needs the full symbol set, which this method does not have. I also need to update the summary comment so it describes the hand-back.

The move-down handler checks only index + 1 < Count. SelectedIndex is -1 when nothing is selected, so that check passes and RemoveAt(-1) runs. I'll add index >= 0 to the condition. The test should clear the selection on lbSelect, click btnDown, and assert that the list keeps its exact order, EUR/GBP then USD/JPY.